Several enums in the device-communication code give the same value two or more names: message types, device statuses, diagnostic commands, and probably the bulk-data, diagnostic and debug type enums as well. Some of these names mislead. `IN_BOOT` actually means the firmware is running, and `IDENTIFIED` means the device is in the bootloader. Callers mix the spellings, so the status logic is hard to read and easy to get wrong. Each value should have one canonical name, and every caller should use it: the intercom manager, the forms and the tests. Behaviour on the wire and in the UI must not change.

Today the intercom manager speaks mostly in alias names. It builds requests with `MessageType.ReqInfo`, `ReqAdvert` and `Update`, and registers `MessageHeader` under `MessageType.Header`. It sets device state with `kStatusTimeout`, `kStatusFirmware`, `kStatusBootloader`, `kStatusFinish`, `kStatusChecksumInvalid`, `kStatusBootingFirmware` and `kStatusSending`. It also switches on `kCmdIdentify`, `kCmdStart`, `kCmdReset` and `kCmdScan`. Each of these is declared as equal to a canonical member: `InfoReq`, `Ack`, `kStatusFailed`, `kStatusRuning`, `kStatusBoot`, `kStatusCrcFail`, `kCommandReboot` and so on. The code works, but a reader has to resolve every alias in their head.

The real hazard is in the Status enum. There `IDENTIFIED = kStatusBoot`, `IN_BOOT = kStatusRuning`, `AWAIT_RESPONSE = kStatusFlashing` and `SEARCHING = kStatusUnknown`. `IN_BOOT` names the opposite of what it holds. The forms check `AWAIT_RESPONSE` and reset it to `IDENTIFIED`, which really means "flashing back to boot", but nothing in the names says so. `kStatusTimeout` hides the fact that a timeout and an explicit failure are the same state. Any code that tries to tell them apart is quietly wrong.

I want one name per value, and I will make the enum declarations the only source of truth. I will delete the alias members from `Status`, `Command` and `MessageType`, and rewrite every use to the canonical member. I could keep the aliases and mark them obsolete. But this is internal code, and a leftover shim would let the confusing names creep back in. Removing the aliases turns every missed caller into a compile error, which is exactly the check I want. The canonical names will stay as they are, including the odd spelling `kStatusRuning`. Renaming it would be a separate, wider change.

Edge cases are few, because each alias equals its target. The `msgTypes` dictionary key for `MessageHeader` stays the same value when written as `Ack`. The `DiagTargetCtrl` switch keeps the same four distinct labels. Status comparisons such as the "not Failed and not Running" reset after a debug request also behave as before. The bulk-upload sequence uses `kBulkDataExtClear`, `kBulkDataExtWrite` and `kBulkDataExtDone` in place of `Init`, `Send` and `Finish`. Every `MessageDiag` uses `DiagType.RawCan` in place of `kDiagTypeDebugFlash`. I am assuming these were aliases in their own enums too. I need to confirm that in the enum definitions before I delete anything there, because if a value actually differs, the wire bytes change. Some comments still use the old vocabulary, for example "Timeout is the status" and "reset to Firmware". I may reword them so they match.

Beyond this file, the forms need their `AWAIT_RESPONSE` and `IDENTIFIED` checks rewritten to `kStatusFlashing` and `kStatusBoot`. The `MessageType` enum loses `ReqInfo`, `ReqAdvert`, `Update`, `Adverts`, `Diagnostic` and `Header`. Tests that use `Command.REBOOT`, `PING`, `START` and `IDENTIFY`, or `DebugData.Type.UNSUPPORTED`, have to move to the canonical names. Any other project referencing these enums will fail to build until it is updated, so I will search the whole solution.

The tests should pin down that behaviour is unchanged. After `DiagUpdateFirmware`, the good panel should be `kStatusRuning`, the bad-CRC panel `kStatusCrcFail`, and the written flash bytes should match. Reboot and ping should leave a panel in `kStatusBoot`. Start should move panel and terminal to `kStatusRuning`, and identify should keep it there. An unsupported attribute should report `kDebugTypeUnsupported`.